In mg_ai's rocketShoot, the local holding the aim vector toward the target is called just `direction`, which reads as generic next to the other aiming code in this class. I want it named so it is plainly the rocket's aim. How a rocket fires must not change at all.

Today rocketShoot takes target.position minus transform.position in 2D, normalizes it, and uses the result as a Rigidbody2D velocity scaled by RocketBulletSpeed for the instantiated RocketBullet clone. It then resets RocketBulletTimer and clears RocketAttackBool. The local is named `direction`, a generic name in a class that probably does other aiming too, so it doesn't say what it belongs to. I'll rename it to rocketDirection in its declaration, in the Normalize call, and in the velocity assignment. The scope is the method only, so nothing outside has to change.

This is a rename only. The behavior the comment warns about stays as it is: during a sweep, target can be a waypoint, so the rocket aims there. The coincident-position case, where Normalize leaves a zero vector, also stays as it is. The only test that matters is that rockets still leave with the same velocity as before.